The print-agent loop carries some needless noise: a redundant cast when building the printers list for the computer registration call, a temporary variable used only once for the raw-print stream, and a trailing empty string appended to the print-settings arguments. The code should be tidied so it reads clearly without changing what gets sent or printed.

In the registration block, `body.printers` is built by passing `Program.printers as object` into the `JArray` constructor. The cast probably makes no difference: either way the collection likely ends up flattened into array items, because JSON.NET enumerates multi-content values. It only obscures intent. Still, I need to check the declared type of `Program.printers` and confirm that overload resolution picks a constructor giving the same items. In the raw branch, `ms` is created and used once in `PrintRawStream`, so I can inline `new MemoryStream(data)`. That leaves behaviour unchanged, including the stream still not being disposed explicitly. The SumatraPDF-style argument string ends with `+ config + ""`, and the empty literal adds nothing.

A test should pin down that the posted JSON still has `printers` as a flat array of printer entries, not a nested array. It should also check that the process arguments end exactly with the config value. Raw printing should still receive the full byte payload.